Replies longer than 4096 bytes that arrive at once are lost on the serial port, and nothing shows why. Also, after a reply times out before its carriage return, the bytes already received are taken as the start of the next answer. Both should be fixed, and failures should be logged.

CopyReceivedDataToRingbuffer reads BytesToRead bytes into a scratch array that is always 4096 bytes long. When more than that is pending, comPort.Read throws. comPort_DataReceived catches the exception with an empty catch, so those bytes never reach the ring buffer and nobody can tell. The fix is to size the array to BytesReading itself. I prefer that to reading in 4096-byte chunks because one read of exactly what is pending is simpler. I also want the catch to keep swallowing, so the event thread does not crash, but to report the message through DoLogging.

The second fault is in the timeout branch. When the timeout fires before the carriage return, the branch reports the error and raises DoDataReceived with the timeout flag. The partial reply stays in RingBuffer, though, so it gets prepended to the next answer. Calling RingBuffer.FlushBuffer() before reporting clears it.

Tests need to cover two cases. A reply with no CR times out, and the reply to the next command comes back intact. A 5000-byte reply is handed on in full, up to its last byte. The TCP interface probably has the same buffer limit and still needs a look.